When one copy-to-Pinduoduo instance runs several product jobs in a row, later jobs carry leftovers from earlier ones: picture mappings and error messages keep piling up and get sent again. Failed image uploads are not caught either, so galleries with an empty URL can slip through. The 1688 page fetch can crash the job when nothing comes back. Images get compressed harder than needed because the size check looks at the wrong image. Failures while reporting results vanish silently. Each job should start clean, fail or skip bad uploads, and leave a trace when reporting fails.

Excute runs on shared fields: sw, picMaps, _sd and currentTask. Today it resets only sw.gally and sw.skuImage. Everything else on sw, including error_msg and SUCCESS, and the whole picMaps collection, survives into the next job on the same instance. So a second job can report the first job's error text and resend its picture mappings. I want each job to begin with a fresh SourceWare and an empty picMaps. Replacing sw outright is simpler than clearing each field in turn, and it also covers fields I might overlook. I still reset gally and skuImage right after, because I haven't checked whether SourceWare's constructor sets them up. Its default for SUCCESS also needs a look, since a fresh object must mean "not yet failed" and not "failed".

The upload checks are dead code. Both the main-image path (type "1") and the detail path (type "2") build a Gallery with new and then test it for null, which can never be true. uploadPicture signals failure by returning an empty string, so that is what I should test: string.IsNullOrEmpty on gallery.url. The two branches keep their existing outcomes. A failed main image sets sw.SUCCESS to false and returns, which fails the task. A failed detail image is skipped with continue. That split matches what each branch already tried to do, so I am not changing policy, only making the check actually fire.

In the 1688 path, WebUtils.HttpGetText can probably return null when the request fails. The result goes straight into Regex.Match, which throws on null input. Falling back to an empty string keeps the existing logic intact. The regex misses, and the whole HTML (now empty) goes to the analyzer. It then finds nothing, and the job ends through its normal failure handling instead of an exception.

getSourcePicture currently picks a JPEG quality before resizing. It steps down from 100 by 10 while quality is at least 40, checking whether CompressionImage of the original img fits in 100352 bytes. Then it compresses the resized image at that quality. A large original drives quality down even when the smaller resized image would have fit at a higher setting. I will move the loop after the resize so it measures resized, the image that is actually encoded. The bounds stay as they are. If nothing fits, the loop still ends at 30 and that value is passed to GetCompressionImage. I am only changing what gets measured, and I will update the doc comment to match.

The two reporting methods catch Exception and do nothing, so a failed FinishTask leaves no trace at all. I will capture the exception and write it with the subTaskId to the console, in the same style as the existing "任务完成" and "任务失败" lines. I won't rethrow: ExcuteTask's loop should keep going, and the job result has already been decided by then.

Tests should pin down several behaviours. Two consecutive jobs on one instance must show that the second's picMaps and error_msg hold nothing from the first. An uploadPicture that returns "" should fail the task for a main image and only skip a detail image. A null HTML response must not throw. For quality, an image whose original encodes above 100352 bytes but whose resized version fits at 100 should be compressed at 100.